After a fresh launch with an existing save, buying trough feed from the main shop fails until the pen's room screen has been opened once. Buying from the shop should work right away: the money is charged and the feed bag is added. The usual "only ordinary feed" notice should still appear.

The shop's check for whether an item fits the trough reads RoomView.Instance.m_choose directly. RoomView.Instance is only set the first time that form is created. So on a new launch where the player goes straight from MainView to the shop, Instance is null, and the check throws before the purchase goes through. The fix is to use the choice the view would start with, 0, whenever Instance is null. I keep the bounds check against foodInShiCao.Count, so an empty trough still returns true. I would rather not force the view to be built from the shop path, because creating UI just to read one field couples the two screens. I probably should still confirm that m_choose really starts at 0.

The test harness resets QuestMgr for each simulated process but leaves RoomView.Instance as it was. A stale instance from an earlier farm would hide this bug, so the harness setup also has to set RoomView.Instance to null. The test builds the first pen and buys 1001 once, then reopens with keepSave. That second launch is a fresh process in which the room view has not been opened. In it, the test buys 1001 again and checks that the money drops by 50 and that the bag count for item 1 is 2. It then tries 1002 and expects the "当前食槽只能添加普通饲料" notice.